The regression harness class is named as if it only handles real-world samples. The synthetic corpus generator and the tests run through it too: they hash baselines with it, run generated cases and count coverage gaps. The name misleads anyone reading the tests or the evidence code into thinking synthetic cases sit outside the harness or are handled separately. Please give the harness a neutral name that fits both real and synthetic samples. Every caller should use that name, and hashing, running and gap counting should behave exactly as they do now.

The synthetic sample generator calls `RealSampleRegression.Hash` in four places. The `Add` lambda uses it to record `BaselineSha256`, picking the PNG, the JPEG or `baseline.mp4` by media type. Two assignments set the silent-video baselines for `video-silent-normal` and `video-index-silent-reference` to the hash of `baseline-silent.mp4`. The `AddBytes` helper inside `AddImages` hashes the image baseline. The regression tests call the same class for `Run`, `DefaultWorker`, `CoverageGaps` and `SyntheticCoverageGaps`. They drive synthetic cases through it and assert that synthetic gaps reach zero. So the "Real" prefix describes the class wrongly.

I am renaming the class to `SampleRegression` and updating every reference, not adding a thin forwarding class or keeping an alias. A wrapper would leave the misleading name in the codebase, and new code would keep picking it up. A hard rename makes the compiler show every remaining caller. In this file that means the four `Hash` calls become `SampleRegression.Hash`. The regression test file also needs its calls and its doc comment updated, and the harness type itself has to be renamed. I still need to search the project for other references, including UI or CLI code that may call the harness.

Only the name changes. The method arguments, the file each hash is taken from, and the manifest fields stay exactly as they are. The silent reference case still gets `ReferencePath` set to `silentBaseline` and its baseline overwritten with that file's hash. Because `Hash` keeps its behaviour, any recorded digest that is regenerated comes out identical. A second `Generate` into an existing directory still throws `IOException`, so existing corpora are not rewritten by the rename.

The existing regression tests are the real check. The generated corpus must still pass every case, `SyntheticCoverageGaps` must stay at 0, and `CoverageGaps` at 4. The isolated-worker test must still produce anonymous evidence with originals unchanged. The same batch of test updates also switches some queue persistence tests to `RepairMode.StructureOnly` and `RecoveryState.RecoveredReadable`. That is probably related naming cleanup, and those assertions need to build and pass alongside this rename.